On the data rectifier form, the form-level event handlers never run. The form opens without being placed or having focus set on the first option. F10 and Escape do nothing. Closing it does not bring back the main window's toolbar or reopen the Tools menu. The form should handle its own Load, KeyDown and FormClosing events again.

DataRectify_Load, DataRectify_KeyDown and DataRectify_FormClosing are ordinary private subs with the right event signatures, but nothing connects them to the form's events. So Load never hides the form, calls Tool.SetFrmLocation or focuses the first option. KeyDown never maps F10 to BtnRectify_Click or Escape and Alt+F4 to exit. FormClosing never sets MDISAcc.ToolStrip2.Visible back to True or reopens the Tools menu. The simplest fix is a Handles Me.Load, Handles Me.KeyDown and Handles Me.FormClosing clause on each sub, which keeps the wiring next to the handler. The other option is AddHandler in the constructor or designer, and I would need to check that the designer file doesn't already do that, or the handlers would fire twice.

KeyDown only sees keys at form level if KeyPreview is on for the form, so that still needs a look. A test should open the form and check three things. It is positioned with the first option focused. F10 runs the rectification and Escape closes the form. Closing it makes ToolStrip2 visible again and restores the Tools menu when Tool.ShButton is False.